When an R function's input query fails, the generated R script does not surface the failure. RODBC's sqlQuery returns error text instead of a data frame, and the script's check for that case does not catch it, so a broken query probably goes on as if it were data rather than stopping with the database's message. R function runs should fail loudly with that text. There is also no end-to-end test proving that an R function, run through Rscript against the test database, reads its input columns and writes one result per row.

The R script builder emits a line that assigns the result of sqlQuery on the connection and insight.select to the data frame variable. A comment next to it already says sqlQuery returns error text instead of a data frame when it fails, and that the text is raised as an R error. The guard around the stop(paste(..., collapse = "\n")) call is built with GetCheckVariableType using ETypeKind.Error. Error text from sqlQuery is a plain character vector, not whatever the Error kind checks for, so the guard probably never fires. The error lines would then be treated as the input frame and fail later in a confusing way, or write nothing useful.

The fix is to check for ETypeKind.String in that guard, so a character result is recognised as the failure case. I'm keeping GetCheckVariableType and changing only the kind passed to it, not writing an inline R test. The rest of the generated script stays as it is: the stop call and the collapse of the message lines. A successful sqlQuery returns a data.frame, which the String check should not match. That is the edge case the test has to show, because a wrong guard here would break every R function run.

To pin this down I want a real end-to-end test rather than an assertion on generated text. In the test class I add a small Settings type, a Dictionary that implements ISettingsManager, so RProvider.Create can be given Insight.RServerPath and Insight.DataService.FileRootDirectory. Both point at a temp folder. The provider looks for RScript.exe in that path, so I copy /usr/bin/Rscript there under that name. I write an odbc.ini with an insight_r DSN using the MariaDB Unicode driver on 127.0.0.1:3306 and set ODBCINI to it. The DSN also needs InitStmt setting ANSI_QUOTES, probably because the generated SQL quotes identifiers with double quotes. Then I set the project's DeployConnection.SystemDataSourceName to insight_r.

The data is an RData table with __ID, x and y, holding rows with x of 1, 2.5 and NULL. The RFunction is named Twice, computes OutputData from InputData$x times 2, and takes one float data argument x. It is saved through DirectDocumentStorage. CalculateRFunctions then runs with a single RFunctionMapping from x to y, both as NullableFloat.

The assertion is that GROUP_CONCAT of y ordered by __ID equals "2,5". That checks each row gets its own result, that 2.5 doubles to 5 without losing precision, and that the NULL input row stays NULL, since GROUP_CONCAT skips nulls. It only passes if sqlQuery's success path gets past the new String guard.